ObnoVik instances interfere with each other's user store. Creating a new ObnoVik discards the store that every other instance is using. After the first call, the store also ignores later path changes. Each ObnoVik should have its own user store that always uses its current path.

Right now _oUserOper is static, so all ObnoVik instances share one CUserOperation. The constructor sets that field to null, which means constructing any new ObnoVik throws away the object that existing instances depend on. GetUserOper also calls SetFilename only when it first creates the object. If _sPath changes later, presumably through a SetPath method, the change never reaches the existing CUserOperation. I plan to make the field an instance field, so each ObnoVik lazily builds its own store and the constructor's reset only touches that instance.

I will call SetFilename on every GetUserOper call, not just at creation, so the filename always matches the current _sPath. The other option is to recreate the CUserOperation whenever the path changes. That would throw away whatever state the object holds, so I prefer re-pointing it. I still need to check that calling SetFilename again is cheap and does not reload or reset the object's data. Tests should cover three things. Two ObnoVik instances should return different CUserOperation objects. Constructing a second instance should not affect the first instance's store. After a path change, GetUserOper should return the same object, now using the new filename.